The limiters in the enemy upgrade shrine misbehave. Each time the player leaves the shrine, every limiter that is on seems to be applied to the enemies again, so its effect stacks on each visit. Switching a limiter off appears to strip all weapon upgrades, including the card upgrades the player has earned, not just that limiter. Clicking an unlocked limiter in the shrine also probably does not switch it on. A limiter should take effect exactly once however often the shrine is left, and switching one off should undo only that limiter.

Today a unit's applyUpgrade passes the upgrade to Arsenal.upgradeWeapons on every call and keeps no record of what it has applied. So each exit from EnemyUpgradeScreen probably reapplies every active limiter and multiplies its effect again. RemoveUpgrade calls Arsenal.ClearUpgrades(upgradeName) and then clearUpgrades on every weapon, so one limiter going off wipes every upgrade on every weapon. That is probably how the player's card upgrades disappear, though I still need to check which units the shrine's exit path touches. The click problem looks like the limiter row passing Name to slot where ItemName is needed, so the click probably never reaches the right limiter.

My fix is to keep a per-unit list of applied upgrade names. applyUpgrade returns early when the name is already in the list. RemoveUpgrade returns early when the name is not in the list, and otherwise rebuilds only the weapons that have data for that upgrade: it clears them and reapplies the unit's remaining upgrades. I could instead make the shrine screen remember what it has applied, but other callers would still stack or wipe upgrades. Tracking the state on the unit makes both calls idempotent wherever they are called from.

There are edge cases. Removing an upgrade that was never applied must do nothing. Weapons with no data for the removed upgrade keep whatever they have. Weapons that are rebuilt get back every other upgrade the unit still holds. Rank handling in applyUpgrade beyond the new guard stays as it is.

The tests go in the test class. The first loads "Campaign", gives the player's sidearm "Might", sets the "Limiter_Overclock" rank to 1 and exits the shrine twice. The enemy claw's cooldown should be 1.2 × 0.7, not compounded. It then sets the rank to 0 and exits again. The cooldown should be back to 1.2 and the sidearm damage still 15. The second test clears the limiter's flag in the LIMITERS_UNLOCKED set and opens the shrine. It clicks at (320, 286) twice, the first click only closing the opening info panel, and expects the upgrade rank to read 1. Both tests need the Combat namespace and aliases for the ProgressManager counter and flag sets.